Questions can't yet hold the per-question passing settings that the respondent page needs. Those settings are: option shuffling, which questions to show (all, viewed or not yet viewed), bookmarking, limits on checked options, and hiding options while certain text boxes are empty. Table questions also need their matrix parts. Without these, the page can't build those questions' data.

The Question model carries ManualExpertise and its answer collections (RespondentSpreadsheetAnswers, AnswerOptions), but nothing about how it behaves during passing. The page-data builders I'm adding send table and autocomplete questions as JSON. They need a shuffle flag, a view mode, a bookmark flag, min and max checked counts, a hide-when-textbox-empty flag, and the ids of the text boxes it depends on. So I'm putting these on the entity as persisted columns. Randomization and the hide flag are nullable bools, so "not set" stays distinct from false. QuestionViewMode and the ids list are plain strings. The builders will probably need to parse them, and they have to cope with null or empty values.

RespondentQuestionSid is different. It is the question's position in one respondent's passing and is only computed while the passing is built, so I mark it [NotMapped]. That keeps it out of the database; storing it would clash across respondents. I'm also adding a MatrixQuestions navigation to the new MatrixQuestion entity, keyed by QuestionId. The new columns and relation probably need a migration, and the DbContext configuration still needs a look. Tests should check that RespondentQuestionSid is not persisted and that MatrixQuestions load for a question.